The recording class and the many analysis, highlight and playback routines that read its per-frame flag table all spell out raw numbers. An absent player is 255 everywhere, duct is 2, dead is 4, invisible is 8, and disguised is 16. The camera zoom bounds 2.2 and 24 are also repeated in two places. Anyone reading these checks has to decode the numbers, and changing one spot without the others is easy. I want the meaning of these values to be explicit and defined once, with behaviour and the recording format left exactly as they are.

Right now the frame table `F` in `Gravacao` is filled with 255 for every slot before a frame's players are written in. That value means "not in this frame". Several places in the class test against that literal. The dead-victim check that decides whether a kill is kept does. So do the task lookup that skips players missing from frame `q`, and the position lookup that falls back to a nearby frame within 10 frames and 1 second. Next to them, the dead check already uses a named bit, `F_MORTO`. The zoom value is clamped to 2.2–24 in two places: once when camera keys are read from a file, and once when a directed camera key is turned into a synthetic camera entry.

The trouble is that the sentinel and the bit values are only conventions held in people's heads. Outside this class the same numbers appear again in the meeting and death checks, the statistics interpolation and per-player scans, the reveal speed check, the duct and disguise highlights, the timeline bounds, the spawn position lookup, the clip exporter and the viewer's presence and duct/invisibility spans. The comments there even say "255 state" and "bit 4" to explain them. The same goes for the zoom range. If the loader and the synthetic camera ever disagree on it, a baked camera and a directed one would clamp differently.

I'll give the absent marker a public constant on `Gravacao` next to `F_MORTO`, and I'll name the zoom bounds too. Then I'll replace every literal in the class and in the callers. The callers also need the duct, invisible and disguised bits as `Gravacao.F_DUTO`, `F_INVISIVEL` and `F_TRANSFORMADO`. I need to check which of those already exist and add any that don't, with the values the literals use today: 2, 8 and 16. I'm not switching to an enum or a flags type. `F` is a `byte[,]` that is written straight from the file and compared against a single all-ones sentinel, so a typed enum would force casts at every site for no gain. Plain constants keep every expression the same shape.

There are a few details to get right. The absent constant has to stay exactly 255, because recordings and the legacy path depend on it. Declaring it as a byte constant keeps `byte flags = Gravacao.AUSENTE` and the fill loop free of casts. An int constant of 255 would also convert implicitly, but byte states the intent. Since 255 has every bit set, each caller has to test for absence before testing a bit. The existing code already does that in all the sites, and I'm keeping that order so an absent slot never reads as dead, in a duct or invisible. The zoom constants must stay the same float values, 2.2f and 24f, so clamping gives identical results. The legacy rule also has to stay as it is: in `Legado` files only absence keeps a kill, and the dead bit is not read as death.

Beyond the class itself, I need to search the whole project for any remaining bare 255, `& 2`, `& 4`, `& 8` or `& 16` applied to `F` values, and for other 2.2/24 zoom clamps, so nothing is left on the old spelling. The constants have to be public because other static classes and the `PribeTia` namespace refer to them through `Gravacao`.

This is meant to be a no-behaviour-change refactor, so tests should fix the observable results rather than the names. The absent value should be 255 and match what the fill loop writes. A kill on an absent victim, or on a dead victim in a non-legacy file, should be kept, and a kill on a dead-flagged victim in a legacy file should be dropped. The position lookup should still return false when no present frame is within range. Camera zoom read from a file or taken from a directed key should clamp to the same 2.2–24 range. The statistics, duct-count and highlight outputs should stay unchanged for an existing recording.